One part of the employee form still refers to controls and a defaults member by names that no longer match what the form and the record store use. This covers the search box, the employee grid, the two lookup lists, the seven action buttons, the entry fields, and the company identifier used to build the auto-number prefix. Until these references agree, this part of the form probably will not build against the rest of the class. The behaviour should stay exactly as it is, with every reference pointing at the control or member it is meant to drive.

This part of the partial frmEmployee class does four things. The KeyPress handler strips three fixed substrings from the search text, rebinds the grid through LoadEmployeeTable and then runs ConfigureGridColumns. The auto-number routine builds a SQL text from a defaults value and reads a prefix back from the result. The setup routine fills the two lookup combos through ComboBoxLoader. SetControlsEnabled toggles seven buttons and either clears the entry fields and sets their enabled flags or only sets their enabled flags. All of this logic is fine. The problem is that it reaches controls through names like txtCriteria1, gridEmployee, cboDepartment, cbEmployeeRole, btnSave to btnClose, txtEmployeeLastName, txtEmployeeAddress, txtEmployeePhone, txtMobile, txtSalary and txtEmployeeEmail. It also reads RecordStore.Defaults.CompanyId. These identifiers probably no longer agree with what the form and the record store declare.

The cause is a naming mismatch, not a logic fault. The smallest correct fix is to repoint each reference at its current name and leave every call, resource index and string-table lookup untouched. The new names are txtSearch, grdEmployees, cboList1 and cboList2, btnAction1 to btnAction7, txtField2 to txtField4, ctlField5 to ctlField7, and Defaults.ActiveId. I could also add aliases or rename the declarations back, but that would spread the change into the designer and into other parts of the class. I would rather make this file follow the declarations than the other way around.

The mapping has to be one-to-one and keep its order, because SetControlsEnabled depends on position. In the cleared state, txtField2, txtField3 and txtField4 are emptied with SlotHolder075, and ctlField5 goes through Holder114 rather than a plain text set. The lists are restyled with AppearanceHelper before any enable flag is written. The enable flags for ctlField6 and ctlField7 come from distinct resource slots in each branch. If I swap two targets, the wrong field gets cleared or the wrong enable value lands on it, and nothing fails loudly. The buttons matter in the same way. btnAction1 and btnAction2 take the flag directly, while btnAction3 to btnAction7 compare it against stored values, so their order must stay as it is. txtEmployeeNumber and chkAutoNumber keep their names.

Some things still need a look. Other parts of the same class are being updated to different names: grdEmployee and gvEmployee for the grid and view, ucCl1 for the criteria box, and txtEmployeeName, txtAddress, txtPhone and cboDesignation for fields. They also call BuildEmployeeTable where this file calls LoadEmployeeTable. All of these have to resolve against the same declarations, so I need to check which names the designer actually declares and whether grdEmployees and grdEmployee are the same control. The Handles clause on HandleKeyPress still names txtCriteria1.KeyPress. If that control is now txtSearch, the event wiring has to be confirmed or the handler will not attach. I also need to check that Defaults.ActiveId carries the same value CompanyId did, because it goes straight into the SQL that drives the number prefix.

There are a few edge cases. The KeyPress condition uses Or, not OrElse, so both checks on the search text always run. Renaming the box must not change that. The three replacements each read the box after the previous write, so all six reads and writes must hit the same control. Otherwise one pass would work on stale text.

A test should pin the following down. Toggling SetControlsEnabled both ways leaves each button, field and list with the same enabled state and contents as before. A filtering keypress in the search box rebinds the employee grid with its columns configured. The auto-number prefix is built from the active defaults id. Beyond that, a clean build of the whole form class is the main check that every renamed reference resolves.